The course-attribute fields misbehave. Changing the speed factor updates the standard time, but the maximum time is still worked out from the old standard time. The key filter also lets '/' and ':' into the numeric boxes. For classes without course values the boxes show "---", and pressing a key such as Tab there fails instead of being ignored. In the print dialog, the evaluation panel should start out disabled, and typing a page range should keep the cursor in that box. These problems need fixing and covering with tests.

In attributes_KeyUp, all four boxes are parsed with Convert on every key release. Then tmpMaxZeit is computed as 1.5 times stdZeit, the value parsed before the recalculation. So with length 180, a new factor of 3 gives a standard time of 60, but the maximum becomes 108 (1.5 × 72) instead of 90. The maximum should come from tbStdZeit.Text after it has been updated. attributes_KeyPressed checks the range '/' to ':', which lets both edge characters through, so it should accept only '0' to '9'. The "---" placeholder is checked in the load/save path, but only for the edited box, tbLaenge and tbStdZeit. KeyUp does not check for it at all, so Convert throws. I want KeyUp to return early when any of the four boxes holds "---", and the load guard to cover tbMaxZeit and tbMultiplikator as well. I could catch the parse exception instead, but an explicit check matches the existing "---" convention. The default factor lookup compares against "J3"; the class name is probably "Jumping 3", so I will check that while I am in this code.

The tests need to pin down several things. Typing 3 into tbMultiplikator must give 60 in tbStdZeit and 90 in tbMaxZeit. A '/' keypress must be handled, meaning rejected. With "---" in all four boxes, a Tab KeyUp must not throw, and loadStreckenAttributes must still return true and restore the length to 180.

For PrintDlg, the test asserts that pBewPrtDlg is disabled right after Show. It also checks that writing into tbToPage switches to rbRangePages while tbToPage keeps focus. The dialog code still needs a look to see where the focus is lost.